The grid settings page shows the radial grid division as a raw radian value, while users expect degrees (a 15° division should read 15). Entering 15 also stores 15 radians. The field should read and write degrees while the stored setting stays in radians.

Right now the page copies gridSettings.RadialDivision straight into numGridDivision when it loads, and copies numGridDivision.Value straight back when it saves. The setting itself holds an angle in radians, so the editor shows something like 0.26 instead of 15, and anything a user types in degrees is saved as that many radians. The fix belongs at the dialog boundary. On load I convert with Cad.CyMath.Util.RadiansToDegrees, and on save with DegreesToRadians. That way RadialDivision stays in radians and no other code that reads it has to change.

A round trip through the dialog should give back the same value, apart from floating-point rounding. A test should open the common settings dialog and read the numGridDivision editor, and it should show 15. After OK, Application.Settings.Grid.RadialDivision should equal DegreesToRadians(15) to about 12 decimal places. That assumes the default setting is 15°, which probably still needs a check.